The step designer's package edits the step set whose mode is `DriveStartupMode.Advanced`, but the step set it is meant to edit is the commissioning one. It should open and save the step definition whose mode is `Commissioning`, so designers work on the real commissioning wizard steps.

Today the `StepsDefinition` override returns `SingleOrDefault` over `ApplicationConfiguration.StepsDefinitions`, filtered on `Mode == DriveStartupMode.Advanced`. That points the designer at the wrong step set. I switch the predicate to `DriveStartupMode.Commissioning` and reword the doc comment to match. The `SingleOrDefault` semantics stay as they are: it returns null when no definition has that mode and throws when more than one does. Callers probably already handle the null case, but that is worth a quick look.

I am also importing the `ExpressionEvaluator` namespace. There the new `ExceptionThrowingExpressionEvaluator` lives, which this package will probably use so that design-time code never runs scripts. The validator change that drops the `AssemblyStorage` verifier belongs to the same effort.

A test should pin three things. A configuration with one Commissioning definition and one Advanced definition yields the Commissioning one. No Commissioning definition yields null. Two Commissioning definitions throw.